The daily check-in only opens when the player presses a button on the player-info view, so it is easy to miss. When the rankings reply offers a check-in, it should open by itself on reaching the lobby. Once claimed, it should not be offered again until a later rankings reply offers it.

The lobby's Start currently runs only one overlay: last week's ranking, shown when the rankings brought one. The check-in screen UICheckGift opens only from ButtonCheckGift in UIPlayerInfo, which builds a "checkList" dictionary from NManagerRole.Instance.CheckList. I want the lobby to offer the check-in itself, gated on NManagerRole.Instance.IsCheckGift. I'll run it as a second overlay right after the week ranking, so it stacks on top and the player sees it first. Then I drop the button handler and its now-unused Collections.Generic import rather than keep two ways in.

A flag alone would reopen the screen on every later lobby Start, so UICheckGift has to clear IsCheckGift once the claim succeeds. The check-in test should log in expecting UICheckGift on top without pressing anything. After closing the award it should assert that the flag is false and that the tutorial view underneath is on top.